The realtime chart window has several faults. Switching between °C and °F rescales every series, so humidity, vibration and alarm lines are corrupted. Pressing Start again stacks a second set of alarm bands. One channel's alarm bands use another channel's limits. When the logger is unplugged, the "did not find logger" message appears, but a reading is still taken and plotted. If the logger's time zone is not in the system's list, starting the chart crashes. The chart should stay correct in each of these cases, and the colour dialog should not leak windows.

The F/C toggle is the most visible fault. Both branches loop over every series in chart1 and run ExchangeF2C or ExchangeC2F on each point's first Y value. Only series 0 holds temperature. The other series hold humidity, vibration and alarm values, so flipping the unit silently rescales them. The inner loop also takes its bound from Series[0].Points.Count for every series, which is wrong whenever the series differ in length. I will limit the conversion to series 0. That keeps the bound honest and leaves every other unit alone. The temperature alarm lines already get redrawn through SlideAlarm in those branches, so they need no per-point conversion.

Start handling clears chart1.Titles so a second Start does not add a second title. It does nothing like that for the strip lines that draw the alarm bands, so each restart stacks another set. I will clear AxisY.StripLines on every chart area next to the title clear, because the bands are rebuilt right after. Further down, the Max and Min alarm bands in one of the channel blocks read alarmMax and alarmMin from dev.channels[2]. That block appears to belong to channel 1, probably humidity, so it should read channels[1]. I want to check the surrounding block before switching the index, so that the band really matches the channel whose series it sits on.

In the polling path, ScanDevice failing shows the message and flips btnStop and buttonStart, then falls through to dev.ReadRealtimeTH and plots a point anyway. Returning right after the buttons are reset fixes the stray point. I still need to confirm what stops the polling timer in that branch. Otherwise the message would pop up on every tick.

The time conversion passes desninationTz.id to ConvertTimeBySystemTimeZoneId. That field is set only by the time zone combo's SelectedIndexChanged. The handler fires when Load finds dev.time_zone in the list or when the user picks a zone. A logger zone that is missing from GetSystemTimeZones leaves it null, so the first tick throws. I could force a combo selection in that case, but that would show the user a zone the logger does not have. It is simpler to fall back to dev.time_zoneId while desninationTz is null, because it is the logger's own zone and the system can still resolve it by id.

Smaller cleanup: the colour-change handler builds a throwaway frmGraph and an frmchangeColor and never disposes either. I will dispose both after ShowDialog returns. Related edits elsewhere back this up. The device code now frees the HID enumeration list from its head on every way out. It also reports success from the read that fills the time zone fields only when a reply actually arrived.

Tests should pin these behaviours. After an unplug, exactly one "did_not_find_logger" message shows, the point count of series 0 stays the same over a short wait, and the Start button is enabled again. A logger with a zone such as UTC, which the system knows but which GetSystemTimeZones does not list, should start without a selected combo item. Its first point's axis label should then sit within a few seconds of current UTC time-of-day, allowing for wrap at midnight. A C/F round trip should leave the non-temperature series untouched, and a second Start should leave one set of strip lines.